The style classes test and set flag bits in style values using bare magic numbers, some written as signed decimals like -393217 or 268435456. This makes it hard to see which flag is meant, and the comments exist only to decode the numbers. The flag operations should read as the named flags they stand for, and behaviour must not change.

In CurveInNameAny, the in-name mode property reads Style.Value & 0x60000. Its setter clears those bits with the decimal -393217 and then ORs in the new value. The auto-decrease property tests 0x10000000 and sets it with 268435456. It clears it with -268435457. Each of these numbers is only the hex mask or its complement in another form, and the comments exist partly to explain that. I'll use Constants.PLINE_IN_NAME_AUTO_DECREASE with | and ~ for the auto-decrease bit. The 0x60000 mode mask gets cleared with ~0x60000 written out, so the complement is visible. That keeps the same values, because ~0x60000 equals -393217 and ~0x10000000 equals -268435457.

The getter's test of >= 1 stays as it is. The flag is not the sign bit, so it matches != 0. I'll keep that explanation in a shorter comment and drop the number-decoding text. CurveInName has the same pattern and changes the same way, and so do the other style classes that use the curve-location flags. A test should set and clear each flag on a known Style.Value and check that all the other bits come through untouched. It should also check that the default values are unchanged.